When the ID is included, the report's column-name list spells the Excel data-only output field as "OutputToExelDataOnly". That does not match the real field name, so this setting is probably not mapped correctly when report records are read or written with IDs. The name needs to be spelled correctly so the mapping works.

The method returns an array of column names. The branch under IncludeID lists "OutputToExelDataOnly", which is missing the "c" in Excel. Its neighbours "OutputToExcel" and "OutputToWord" are spelled correctly. The likely result is that whatever consumes this list, such as building SQL column lists or mapping values to properties, looks for a column or property that does not exist. That call either fails or silently drops the data-only Excel flag. The obvious fix is to correct the string to "OutputToExcelDataOnly" rather than rename the property to match the typo.

I still need to check the else branch, which is cut off here, for the same typo. I also need to check the model property, the database schema and any other places that use the misspelled name, since other files probably change along with this one. A test should confirm that both branches return "OutputToExcelDataOnly". It should also save a record with that flag set and read it back, and check that the value survives the round trip.